When the battens tool (single surface) confirms its dialog, it copies the roof's sections onto the roof structure and asks the roof in the document to update its tree with replacement. The battens do not end up on the roof in the document the way they should. After that update the roof should be built anew from its parts as they now stand, not from a dialog's copy. The new battens should land on the roof's foil and the existing rafters should stay. Otherwise confirming the dialog leaves the drawing out of step with the settings.

Today this roof element only rebuilds its tree inside the document on the path guarded by treeInDocumentChanging. That path calls RebuildTreeInDocument(root, foil), which runs Tree.RebuildTree(null). With null data, RebuildTree asks SetGetUpdateDataDelegate for update data, which is probably the dialog's copy. A plain UpdateTree call with replace falls through to the base implementation. That base call probably does not rebuild the roof, take the departing parts out of the document and insert the new parts onto the foil. So the battens the tool asked for probably never reach the document.

I'll override UpdateTree. When replace is set, the element is a tree element, no in-document rebuild is already running, it has an objectDocument, and the root has a foil, it rebuilds through RebuildTreeInDocument under the same guard. In every other case it still defers to base.UpdateTree. The data has to come from the caller, and null has to mean "from the parts as they stand". The tool has already cleared its buffer and copied the sections onto the structure, so asking the delegate again would be wrong. RebuildTree therefore gets an overload that can skip the delegate. The old one-argument RebuildTree keeps asking, and so does the existing in-document caller, which passes true.

The guard matters because the rebuild itself ends in root.UpdateTree(..., replace true ...). If the guard were missing, that call would recurse into the override; with it, the call falls to the base instead. A test should mimic the tool: set CreateBattens on every crease, clear the buffer, copy the sections, and call UpdateTree with replace. It should then assert four battens on the original foil and an unchanged rafter count, with the rafters still on that foil.